Messages sent over WM_COPYDATA from the form to the manager window do not arrive intact when they contain non-ASCII characters such as the umlauts in "Grüße". The manager should receive exactly the text that was sent, including accented characters.

Right now SendDataMessage marshals the text with StringToHGlobalAnsi and sets cbData to Message.Length. That is the character count, not the byte count. The receiving WndProc rebuilds the string with PtrToStringAnsi using that length. This only works while every character maps to exactly one byte in the ANSI code page. Once the encoding is multi-byte, or the two sides disagree on it, the length is wrong and the text gets cut off or garbled.

I want the sender to decide the bytes itself. It encodes the message to a byte array, copies that into its own unmanaged buffer, and sets cbData to the array length. The receiver copies exactly cbData bytes and decodes them with Encoding.Default, so the encoding used for StringToByteArray has to match that. Whether both unmanaged buffers get freed after SendMessage still needs a look. The existing WindowJobsTests test should send "Grüße" with a line break and assert that it arrives as "NEWMESSAGE:0171123|Grüße%nb".